The `tableServices` and `tableRulesFolder` classes declare that they implement `IDBClass`, but none of their members are tied to that interface. Visual Basic does not match interface members by name, so these classes do not satisfy `IDBClass` as they stand. The build fails, and code that works through `IDBClass` cannot use them.

Each class's record navigation, search, update, insert and delete methods, and its dataset, connection, transaction and error properties, should fulfil the interface contract. Behaviour must stay the same for existing direct callers. The other table classes with the same gap need the same treatment.

Both classes in this file open with `Implements IDisposable : Implements IDBClass`. Their public members are still plain declarations:

- methods: `MoveFirst`, `MoveNext`, `MovePrevious`, `MoveTo`, `IsEndOfRecord`, `getTotalRecordsFound`, `SelectAll`, `Update`, `AddNew`, `Delete`
- properties: `ds`, `ErrorLogFile`, `dbConn`, `SqlTrn`, `ErrMessage`, `dsIndex`

In VB.NET a class that names an interface must bind every interface member with an explicit `Implements Interface.Member` clause. Having a public method with the right name and signature is not enough, unlike C#. So the compiler reports that `IDBClass` members are unimplemented, and neither class can be handed to code that expects `IDBClass`.

The fix I want is to add the clause to each existing member. I could instead drop `Implements IDBClass` from the class headers, which would compile. But that throws away the reason the interface exists: some code probably handles these table classes uniformly through `IDBClass`, and that still needs a look. I could also write separate private forwarding members that implement the interface and call the public ones. That doubles the member count for no gain, since the existing public members already have the right shape. Putting the clause on the members keeps them `Public` under their current names, so direct callers see no difference. It also routes interface calls to exactly the same bodies.

The clause only compiles if each signature matches the interface exactly, so I need to check a few details against `IDBClass` itself:

- `SelectAll` takes `Optional ByVal WhereExpression As String = ""`. The interface member must declare the parameter as optional with the same default value, or the binding is rejected.
- `dsIndex` is `ReadOnly` here. The interface property must be read-only as well, otherwise I would need a setter.
- `dbConn` and `SqlTrn` are typed as `OleDbConnection` and `OleDbTransaction`, so the interface has to use those same types.
- `ErrMessage` and `ErrorLogFile` are read/write here, so the interface members should be read/write too.

If any of these differ, the interface or the member has to be adjusted rather than forced.

Some members are not interface members as far as I can tell: the statement builders such as `getUpdateStatement`, `getAddNewStatement` and `getDeleteStatement`, the `LoadSearchedResult` helper, and the column properties between `ErrMessage` and `dsIndex`. They stay as they are. The `IDisposable` side should be checked to confirm `Dispose` already carries its own `Implements` clause, since the header names both interfaces.

The same gap appears in the other table classes, such as `tableContentType` and `tablePointsLog`. They get the identical set of clauses so that every table class satisfies `IDBClass` the same way. Some of them declare properties without `Public`; the clause attaches the same way regardless.

Nothing about the bodies changes, so runtime behaviour should be identical. A test should first pin down that the project compiles with every table class satisfying `IDBClass`. It should then instantiate each class, assign it to an `IDBClass` variable, and check the following through the interface:

- After `SelectAll` over a known table, `getTotalRecordsFound` equals the row count.
- `MoveFirst` yields a `dsIndex` of 1, since the property returns `m_dsIndex + 1`.
- `MoveNext` advances until `IsEndOfRecord` reports true.
- `MovePrevious` returns false at the first row without changing the position.
- `Update`, `AddNew` and `Delete` report the same result through the interface as through the class reference.